The backing fields of TimeConversionFactors have names like cz, da, db and dc, which say nothing about what they hold. Anyone reading the hash code logic or the equality helper that compares two instances has to trace each property back to its field to learn which one is hours per day and which is hours per year. That is easy to get wrong. I want the internal fields to carry names that match the public HoursPerDay, HoursPerWeek, HoursPerMonth and HoursPerYear properties. The public surface, the equality results and the hash values must not change.

TimeConversionFactors keeps its four values in internal double fields named cz, da, db and dc. The constructor assigns its four parameters to them in order, and the properties HoursPerDay through HoursPerYear read them back. GetHashCode folds them in reverse order, dc first and cz last, each through the same mixing step with the -1640531527 constant and the shift terms. The unclear names make it hard to check that the hash and equality logic cover each field once and in the right place.

I'll rename each field after the property it backs: hoursPerDay, hoursPerWeek, hoursPerMonth and hoursPerYear. Renaming the public properties isn't an option, since callers depend on them, and they already have the right names. Keeping the fields and adding comments would leave every use site cryptic. The new field names match the constructor parameter names, so inside the constructor the fields need the explicit this. qualifier, which the code already uses. The fields stay internal and keep their DebuggerBrowsable(Never) attribute, so debugger views and accessibility don't change. The CompilationMapping indices 0 through 3 on the properties stay as they are.

GetHashCode has to keep the same order: year, month, week, day. Reordering the lines would change hash values. The fields are internal, so other code in the assembly can reach them by name. The internal helper TimeConversionFactorsEquals compares @this.cz against obj.cz and so on with EqualsOrBothNaN, so it has to switch to the new names in the same pairing. I'll search the assembly for any other direct use of the old names before building, because a missed one will just fail to compile. Reflection or serialization that goes by field name would not fail that way, so I'll check for that as well.

Tests should pin down behavior that existed before the rename. Each property should return the value passed in the matching constructor position. Two instances built from the same values should be equal and have equal hash codes. Instances where the same field is NaN on both sides should still compare equal. Swapping two arguments, such as day and week, should make the instances unequal.